Drop "Cheapest First" from the orb auto-buy branch priorities, so the picker offers only Balanced and the single-branch choices. Choosing one branch, such as RED, must then raise only orbs of that branch's cluster.

Today the OrbBranchPriority enum has None, Balanced, CheapestFirst, and one value for each branch: Red, Blue, Green, Gold, Violet and Chest. The label switch maps CheapestFirst to "Cheapest First". I am removing that value from the enum and its case from the label switch. The auto-buy logic probably branches on CheapestFirst too, so I need to search the project for every use, or the build breaks. I am dropping the value outright rather than hiding it in the UI, so no dead path is left behind.

Removing a value from the middle of the enum shifts the numbers of every branch after it. If saved preferences store OrbPriority as an integer, old saves would load the wrong branch. If they store it by name, "CheapestFirst" would no longer parse. I still need to check how OrbPriority is loaded and make sure an unknown or stale value falls back to Balanced. The orb purchase test should set RedBranch, record the server's rune node levels before buying, and assert that at least one node rose. It should also assert that every node that rose belongs to the "RED" cluster, not just that the total went up.